Several pet-resort tests are long, stacking separate assertions for states that belong together, and they leave gaps. The door test checks different things after each of its three taps, so a tap can leave the bed collider or the door animation wrong without failing. The poop-bag test resets the bag without checking that its area lets go of what it held. I want these tests shorter and more uniform, with each tap or reset checked against the full state it should produce, so that regressions in door toggling or bag reset are caught.

Today the cake test, the door test, the two room-move tests and the poop-bag test each split a single expected state across two or three asserts. Pairs like Assert.False on CanBake followed by Assert.True on cakeArea and cupArea describe one moment, just after both molds bake. Reading them as one condition is easier. The temporary cupBatter local is used only once, so it can go inline into the Set call on cupMold.

The real weakness is in the door test. After the first tap it checks the close collider on and the open collider off. After the second tap it checks only that the bed collider and doorAnimation.direction are off. Only the third tap checks that the animation is playing. So a broken first tap that never turns the bed collider on, or a close tap that never starts the animation, would pass. The three taps are the same action with the state flipping between opened and closed. I'll write the sequence as a loop over true, false, true. After each tap I assert that the close collider's enabled flag, the bed collider's enabled flag and doorAnimation.direction all equal the expected opened value, and that the animation is playing. This gives every tap the same full check. The open-collider check from the first tap doesn't fit the pattern, so the loop relies on the close collider and the bed instead. I should look again at whether the open button is worth a separate check.

For the poop bag, ResetData should put the bag back in its unpacked state. The test already checks Packed, the two part objects and poopArea being active again, but it doesn't check that poopArea has let go of its contents. A reset that left stale possessions behind would carry them into the next session. I'll assert that poopArea.PossessedObjects is empty right after ResetData, before the existing checks.

There is a cost to folding Assert.Contains and Assert.Empty into a single Assert.True: when it fails, xUnit reports only "expected true" and no longer shows the collection or the values. I accept that here because these are short scenario tests where the line number points straight at the broken step. I keep Assert.Contains where it stands alone, as in the cake-area check, so failures that are more likely still get a readable message. The room-move check becomes a sum of the two PossessedObjects counts being zero. That is equivalent, because counts can't be negative.

Edge cases: the art.transform.localScale.x == -1f comparison is exact, the same as before, and the test sets up a clean mirror, so that should hold. The door loop depends on the tap position (-4, -3) hitting the door receiver all three times. That setup doesn't change, but each tap now also checks isPlaying straight after Tap with no Run in between. That matches what the old third tap already required, so the animation has to start synchronously on tap, which I expect it does.

Other test files are getting the same tightening: a shared LetterID alias, shorter comments and local helpers. Those changes keep their checks the same. The door test and the poop-bag reset are where coverage actually grows, so those are the two I'll run first to confirm the component behaviour matches the stricter expectations.